The dynadimmer code hard-codes the year 2015 in every DateTime it builds for schedule times and time-axis bounds, and it hard-codes byte counts for payloads. These literals are scattered and can drift apart. One shared definition is wanted for each.

In this file, the constructor sets the time range with two literal dates: midnight on 1 January 2015 for _time.Min and 07:00 on 2 January 2015 for _time.Max, which gives a 31-hour window that crosses midnight. The property and schedule mappers build their default scenes on the same 2015 dates. Only the time of day matters to the device, but every time has to compare against those bounds, so the year must match everywhere. If one site changes its year, its scenes fall outside the range without any warning.

I'm replacing the year in both bounds with DynadimmerViewModelData.DEFAULT_YEAR. The day and hour stay the same, so the 31-hour span is unchanged. The mappers get the same treatment, and the controller's payload buffers get named sizes from FeatureList. A test should pin down that the default scenes from both mappers fall within _time.Min and _time.Max, and that the Max − Min span is still 31 hours.